The utility classes that talk to the data boxes spell out full namespaces inline, such as System.Security.Cryptography.X509Certificates.X509Certificate, System.Text.StringBuilder and System.Exception, in catch blocks, certificate selection and the CSV builders. This makes the login and search code noisy and inconsistent with the rest of the project. I want these classes to use short type names, with identical behaviour: same error codes, messages and CSV output.

Right now this class selects the client certificate through CertificateHelper.SelectX509Certificate into a variable typed with the fully qualified X509Certificate name in two places. It catches System.Exception in two methods, setting errCode to "-1" and formatting "Chyba při připojení" in one of them. FillVysledek builds its CSV with a fully qualified System.Text.StringBuilder. Nothing is wrong functionally. The long names are just clutter, and the sibling class that handles messages has the same pattern, so I'm cleaning both together. I'm not introducing aliases or a helper. Plain using directives are the idiomatic fix and the smallest one.

For the short names to compile here, this file has to import System, System.Text and System.Security.Cryptography.X509Certificates. I still need to check its using block and add whatever is missing, as I'm doing in the other class. The one real risk is ambiguity. The ISDS namespace is imported in at least the other class and may be here too. If it, or any other imported namespace, defines its own Exception, StringBuilder or X509Certificate, the short name would become ambiguous or bind to the wrong type. That needs a look before I trust it. Types referenced as ISDS.ISDSOwnerInfo stay qualified as they are. The test is simply that the project builds without ambiguity errors. The existing paths should return identical codes and messages, and FillVysledek's header row and field order should be unchanged.